When the monitor agent shuts down while a worker is in its error path, the worker still sleeps 60 seconds before it looks at the loop again, and that holds back process exit. After shutdown has begun, these error paths should end promptly instead of pausing.

I see two places in this worker where an exception leads to `Thread.Sleep` for 60 times `ArtesSettings.getMillisPerSecond()`. One is after a failure while waiting for the next command in `getCommand`. The other is after a failed command. During shutdown the process may abort the thread while it waits in `getCommand`. The resulting exception lands in the first catch, and the thread then sleeps a full minute, which keeps the exit waiting. I guard both sleeps with `!MonitorAgent.isShutdown` and leave the normal, non-shutdown backoff unchanged. I keep the existing try/catch around the sleep. I do this rather than shortening the delay, because outside shutdown the delay is intended.

The comment in the first place should state the reason, and the second can refer back to it. I still need to check that `isShutdown` is set before threads are aborted, and that it is visible across threads. Probably it should be volatile. I also need to check that the loop condition itself ends once shutdown is set.

A test should do three things. First, set shutdown, then force an exception in `getCommand`, and assert the worker thread ends well under 60 seconds. Second, run the same check for a failing command. Third, confirm that without shutdown the pause still happens.